Several end-to-end phone tests use account numbers whose check digits do not verify. They include the City Utilities and Lindenfeld Water Works IBAN-style numbers, Maria Horvat's domestic account, and an account inside a scanned payment QR code. The demo data and flows these tests exercise probably now expect well-formed account numbers, so the suites break or drift from what the app shows. Every expected and typed account value should be replaced with a valid number, so the tests again confirm that accounts move correctly through templates, beneficiaries, standing orders, direct debits and QR payments.

Today these tests hard-code account numbers in three places. They check listings: the bank beneficiary list, My beneficiaries, and the Electricity template row. They check pre-filled forms: the StandardPaymentInitiatePage creditor account and the IssuerDetails issuer account number. And they type accounts in by hand: the standing order creditor account, which is then expected back on PaymentConfirmationPage as "To account". The values are ZZ330000000000000777, ZZ330000000000000888 and 300000000000000404. These look like placeholders that were never meant to pass a checksum. The two ZZ numbers share the same "33" check digits even though the rest of each number differs, which cannot be right if the check digits are actually computed.

The need comes from the data the app shows. If the seeded templates, beneficiaries and direct-debit issuers now carry corrected accounts, every Assert.Contains that mentions the old number fails. That holds even when the flow works, because the assertions compare whole rendered lines such as "1. City Utilities | Power Street 1 | …" and "Issuer account number | …". The typed standing order account is a slightly different case. It is input, so if the app validates check digits on entry, the old value would probably stop the flow at CONTINUE, before the confirmation page is ever reached. So I replace the numbers with valid ones: ZZ390000000000000777 for City Utilities, ZZ490000000000000888 for the direct-debit issuer, and 300000000000000432 for Maria Horvat. Each input and its matching assertion move together.

I could loosen the assertions to match only the name and address, leaving out the account number. That would hide the one thing these tests are meant to show: that the account from a template or beneficiary reaches the payment form and the confirmation unchanged. I could also keep invalid numbers and have the demo data skip validation. That would let the tests drift away from what a real user can enter. Keeping exact, valid values is the honest choice.

The same numbers turn up beyond this file, and I need to update them all so that no stale copy remains. Another test checks "City Utilities | Market Square 1 | …" against the same ZZ…777 account. A payment test scans a QR string whose R: field holds the account 160000000000067879; I change it to 160000000000067884 so the scanned payment still reaches the purpose-code check and the confirmation. I should search the rest of the project, including the mock data source, for any remaining ZZ33 or …0404 values. Note that the City Utilities address differs between the two tests (Power Street 1 versus Market Square 1). That is existing behaviour I leave alone.

What the tests should pin down stays the same: the whole row text in the lists, the exact pre-filled creditor account on the initiate page, the issuer account on IssuerDetails, and the typed account echoed as "To account" on the review page. Amounts, names and descriptions keep their current expected values, so only the account portions change.